The form's shutdown handling still tests the page state against the old `PageModes.Unlocked` value. The page holder now exposes its mode through a different enumeration, so the close checks need to match it. The tool must still warn about, and cancel, an ad in progress when it closes.

When the form closes, two spots check whether `_clsPage` exists and its `PageMode` is not `PageModes.Unlocked`. The first shows a Yes/No confirmation, worded differently depending on `AnyChangesToSave()`. The second, for a logged-in user, stops page timing and calls `CancelProcessingAd`. The page-holder's file now defines an `EPageMode` enum with `None`, `Processing` and `Find`, so `PageMode` probably returns that type. The old comparison would then fail to compile or would compare against the wrong thing.

`None` is the idle state, meaning no ad is in progress, so "not `None`" keeps the same intent as "not `Unlocked`". Both `Processing` and `Find` count as busy and trigger the prompt and cancellation. I still need to search the rest of the form for any remaining `PageModes` uses.

A test should check two things. Closing with mode `None` skips the prompt and the cancel. Closing in `Processing` or `Find` prompts and then cancels with the timed seconds.